After the app intentionally disconnects its WebSocket, a periodic timer keeps ticking and may keep trying to act on the connection. Chat messages received from the server are stored locally without being marked as sent, so they can look unsent. A message retried after a connection failure also loses its urgency. The service should stop its periodic work once a disconnect is requested, resume normally after a successful reconnect, store incoming chat messages as sent, and keep retries high priority.

Right now the disconnect path sets `_isClosingIntentionally` and cancels `LocationSharingCTS`, but the `timer.Tick` handler only checks whether `_websocket?.State` is Open. Nothing tells that timer the user asked to disconnect, so it keeps firing indefinitely. I don't want to reuse `_isClosingIntentionally` for this because it is probably tied to reconnection suppression with its own reset timing. So I'll add a separate `_disconnectRequested` field. The disconnect method sets it, the tick handler stops the timer and returns as soon as it sees it, and a successful open clears it next to `_reconnectAttempts = 0`. That way a later connect isn't left permanently disabled. One edge case: once the timer stops, it won't restart just because the flag is cleared. Whatever creates the timer probably has to run again on reconnect, and I need to check that.

Separately, when a batch of `msg.ChatMessages` arrives, each one goes through `SqlDataStore.InsertChatMessage` with whatever `Sent` value it deserialized with. Messages that came from the server have clearly been sent, so I'll set `Sent = true` before inserting. In `SendMessageAsync`, the one-second-delayed retry currently passes the caller's `highPriority`. I'll force it to true so a retried message isn't deprioritized again.

Tests should check three things. The timer stops after a disconnect and the flag clears after a successful open. Stored incoming messages have `Sent` set. The retry call uses high priority.